Several test files each repeat the same steps: loading the targets' mask from the asset bundle, painting it one colour, and turning the player's view toward the current target. The copies have started to drift apart. This shared test setup should live in one place so every test paints and aims the same way.

Right now ShootToTheEnd loads "target01_mask" through AssetBundleManager.GetLoadedAssetBundle. It paints every pixel red with a SetPixel loop, then points LookAtMouse at the hitPoint's position. Another test file paints the same mask with SetPixels and Enumerable.Repeat. A third file aims with TransformPoint at a (u, v) spot on the target's face. So there are three copies of the loading code, two ways to paint, and two ways to aim. I'll put both steps on the shared Run helper. PaintTargets takes a colour and returns the mask, so the zone-painting test can still paint its yellow ring and transparent corner on top. Aim defaults to the face centre. Each caller then uses one call, and this file no longer needs the AssetBundles using.

The catch is that aiming here changes. It goes from hitPoint.position to TransformPoint(0, 0, -0.5), a point offset along hitPoint's local z. That is probably still the centre of the face, so red should still score. A test should show that ShootToTheEnd still hits the centre zone and that the game reaches the ended state within its shot budget. Painting with SetPixels instead of a per-pixel loop should give the same result.